When a new login reaches the admin "generate defaults" page, its account should end up with the records every account starts from: a "DefaultItems" price list, a standard price band, a thirty-day payment term and a zero tax code. After that the user should land on the app's home page. A progress indicator should stay visible until the records exist.

The page already has the pieces. It has separate helpers that post to the backend (CreateDefaultStockPriceList, CreatePriceBands, CreatePaymentTerm, CreateTaxCode), a setupSpinner, and a DialogObjLoad dialog. What it lacks is a single routine that runs them for a fresh login and then leaves the page. The alias for mibetix.Administration.AdminCall probably stops being used once the page drives this sequence itself, so I drop it. I still need to check that nothing else in the file refers to it.

I will add one private async method that shows the spinner and awaits the four helpers one after another. I await each in turn rather than firing them together, so the requests reach the server in a fixed order: price list, price bands ("Standard", 30-day term aside), payment term "30 Days"/30, then tax code. Only after all four does it hide the spinner, close the dialog and navigate to "/". Hiding first matters, so the dialog is not left open over the home page. How this method gets triggered, probably from the page's initialization, still needs a look. A bUnit test should render GenerateDefaults with stubbed routes and assert three things: the final URI is the root, the /Create* requests arrive in exactly that order, and the price-list body names "DefaultItems".